The browse tests need a fuller fixture and a way to pick files, and neither exists yet. The fixture library has no deleted item, so no test can check that deleted items stay out of the tree and the item list. Nothing lets a test pick files in the Open dialog the way a user does when opening several databases at once. Building the fixture also breaks when the test runner starts in another working directory, because the schema script is not found. Tests should open databases through the real dialog, check that deleted items stay hidden, and build the fixture from any working directory.

Today `MakeDatabase` loads the schema with `IO.File.ReadAllText("CodeLibrary.sql")`. That path resolves against the process's current directory, which depends on how the test host starts. The script probably sits beside the test assembly, so I resolve it against `AppDomain.CurrentDomain.BaseDirectory`, which does not depend on the runner. The fixture then inserts Strings, Reverse, Trim and Secret, with files and a dependency, but never a deleted row. So nothing covers the `bDelete` filter. I add a fifth item, "Old reverse", through the same `item` insert the others use. Its second argument is 1, probably placing it under Strings. I then flag it with `UPDATE CodeItems SET bDelete = 1`. A test that counts the list view on one database tab should see four entries, not five. It should also see Reverse and Trim under Strings with no "Old reverse" among them. I also update the summary comment to mention item 5.

To open databases through the toolbar, the test has to answer the modal `OpenFileDialog`. `Answer` already queues actions for dialogs, so I add a shared `ChooseFiles`. It reads the dialog's non-public `fileNameComboBox` and `openSaveButton` fields by reflection. It types the file names, each quoted and joined by spaces, the way multi-select input is entered, then clicks Open. Quoting keeps paths with spaces in one piece. The helper takes the dialog itself rather than the `Form` that `Answer` passes in, so a test can hand it `s.Library.OpenFileDialog1`. Reflection on those private fields depends on how the dialog is built internally. That fits a test helper but is worth a note.

The browse test expects the database nodes in name order. Whether the add path keeps that order still needs a look. Sorting `tvCodeItems` after each database node is added would pin it down. The test should check tree texts, tab titles, the item count, and that reopening an already open file adds no tab.